The buddy burst gauge in the battle UI still reads the bar component through its old property names for "is ready" and "maximum value". The bar's API has been reworked alongside other renames in the project, so this code no longer matches it and the battle UI cannot build. The burst gauge must work exactly as before: skip drawing when a bar is not ready or has no positive maximum, and show the correct number of full gauges and the fill of the current one, both before and after a burst.

The gauge update first bails out if either afterBurstBar or beforeBurstBar exists but is not usable. Today "usable" means is_effective is true and max_user_value is above zero. After that guard, the after-burst branch divides the total value by max_user_value to get t_over, the number of full gauges, and takes the remainder as value2, the fill of the current gauge. When the remainder is zero and t_over is positive, it shifts one gauge back and shows a full bar. The before-burst branch does the same split. The exception is when the burst state is NORMAL or the type is Transformable and the value is at least the maximum. In that case it pins t_over to zero and value2 to the maximum, so the bar stays full and does not wrap.

The problem is only the names. The bar type now exposes its readiness flag as initialized and its upper bound as max. The old is_effective and max_user_value members are what this file still uses, so it no longer lines up with the component. I want a straight rename with no change in behaviour. I will use initialized where is_effective was checked and max wherever max_user_value was read: in the guards, the divisions, the remainders, the full-bar fallbacks and the fixed-gauge comparison. Before I do, I need to confirm that max has the same meaning as max_user_value did, that is, the user-facing maximum of one gauge and not an internal scaled value. I also need to confirm that initialized becomes true at the same point is_effective did. If either meaning differs, the gauge counts will drift quietly. I could add a compatibility property on the bar with the old names, but that keeps two sets of names alive. Other files are being moved to new names in the same sweep, such as the skill timing enum and the singleton references, so I follow the new names here too.

The edge cases stay as they are. The guard still requires max to be greater than zero before any division, so the modulo and divide cannot hit zero. The exact-multiple rule is unchanged, so with a maximum of 100 a value of 200 still shows one full extra gauge plus a full bar, not two gauges and an empty one. The casts to long stay, so the arithmetic keeps working in long whatever numeric type max has. I should check that max converts cleanly to long, though, because a fractional max would now be truncated at the cast.

I also need to search the project for any other reads of is_effective or max_user_value on this bar type. Any place that reads the bar's maximum or readiness probably needs the same rename, or the build will still fail.

A test should pin down a few things. With the bar not initialized, or max at zero, the update returns without touching the gauge. With max at 100, a value of 250 shows two full gauges and 50 in the current one. A value of 200 shows one extra gauge and a full bar. In the NORMAL state or for Transformable, a value above the maximum on the before-burst bar shows a single full bar with t_over at zero.